The trim dialog in batch mode has two problems. Its title prefix is a hard-coded Russian literal ("Обрезка") passed to DialogHelper.lng, so it is never looked up in the string table. Its load handler also uses a helper name that differs from the other dialogs. Both should go through the same string-table-based translation path every other dialog uses, so the title and controls localize consistently.

Right now frmTrim builds its title in the Columns 1/2 branch from DialogHelper.lng("Обрезка"). That passes a fixed Russian string instead of a section/key pair, so it bypasses the string table that the other dialogs use. On load it calls DialogHelper.SetControlDefault(Me, ""). The sibling dialogs (frmMove, frmFileExtension, frmULCase, frmReplace, frmRenumber) are all moving to a single pair of calls. They use DialogHelper.GetText(section, key) for strings and DialogHelper.TranslateForm(Me, "") on load. frmTrim should follow the same pattern rather than keep its own helper.

For the title, I'll use the same ids frmMove, frmFileExtension, frmULCase and frmReplace use for their batch prefixes, StringTable.GetString(2100) and GetString(2119). That keeps " | " & Me.Text as the suffix, so the title format stays local to this form. The focus and auto-apply logic for Columns = 1 is untouched. I still need to confirm that lng and SetControlDefault have no other callers before retiring them. A test should check that, with Columns set to 1 or 2, the title starts with the GetText result for 2100/2119 followed by " | ".